The size column in the device dialog does not show the number of decimals it asks for. A 2048-byte disk image should read as 2 KB with exactly four decimals. The row should also show the disk's number and name. The size column needs to be right because people pick disks and volumes from this list.

The size text comes from the ToFormattedString extension. It builds a custom format by joining "#,0." with the requested digit count, so asking for four digits gives the pattern "#,0.4". In that pattern the 4 is probably taken as a literal character and not as four decimal places, so the output is wrong in every unit branch. I will switch all five branches to the standard "N" format with the digit count appended. That gives grouping and a fixed number of decimals, and I don't have to build a pattern of zeros by hand. I will also make RemoveTrailingNewline cut Environment.NewLine.Length characters instead of a fixed two.

The dialog test already checks that the entries are a disk and a volume and that the disk is 2048 bytes. I will add a check on the first ListView row in DeviceTree. It should show the number "1", trimmed because the column may pad it, the name "b.img", and the size "2.0000 ". The unit text there is probably empty in the test setup. Unit tests for the extension will pin down the rounding and the newline handling.